The registry helper opens a subkey for every read, write, delete and count and never closes it. Handles build up over a long run. Under Mono, a key that is still open may not show changes the program makes later, so a value just written or deleted can look stale to code that opens the same key again. Deleting a value also creates the subkey when it is missing, which leaves an empty key behind. Every operation should release its key when it finishes, and deleting a value from an absent subkey should leave the registry unchanged.

Each method in ModifyRegistry takes baseRegistryKey, opens or creates the subkey, uses it once and drops it. Read, Write, the value delete, SubKeyCount and ValueCount all leave their RegistryKey unclosed. The subtree delete opens the subkey only to test for null and then calls DeleteSubKeyTree while that handle is still open. The test side describes the Mono behaviour: a key opened before the program closes the same key may miss the program's later changes. Leaving handles open here therefore risks stale views, not only wasted handles.

My fix is to scope each key to its use. Write, SubKeyCount and ValueCount get a using block, which also covers the early returns inside them. Read is already split into a null check and a try/catch that shows the error and returns -1, so I add a finally that closes sk1 there. That finally probably sits behind the existing null check, and I still need to confirm that sk1 cannot be null when it runs. For the subtree delete I keep the existence test but hold the opened key in a local and close it before calling DeleteSubKeyTree, so the tree is not deleted while this code still has a handle into it.

The value delete needs more than a close. It calls CreateSubKey, which creates a missing subkey instead of returning null, so its "doesn't exist" branch never catches a missing subkey and a missing subkey gets created just so a value can be deleted from it. I switch it to OpenSubKey(subKey, true) inside a using block. An absent subkey then returns true without touching anything. An existing subkey that lacks the value still makes DeleteValue throw, and the existing catch handles that as before. The name passed to DeleteValue stays KeyName as it is, unlike Write, which upper-cases it. That mismatch is left as it is.

In the other files I make the same kind of cleanup: the GetRegistryValue helper disposes its key and tolerates a null one, and the WMI searchers and their result collections get disposed. The model-name test reopens SOFTWARE\SELMERIA before each step instead of reusing one stale handle. Tests should pin down that a value written through Write is visible to a freshly opened key, that deleting a value under a missing subkey returns true and does not create the subkey, that the subtree delete removes an existing tree, and that SubKeyCount and ValueCount return 0 for an absent subkey.